When the fight scene is set up, each starting person (the first group of three and the three blue girls that wait for range) ends up in the scene's person list twice. Each fighter should appear exactly once, so the scene and its combat behave correctly.

Right now the setup code calls fightscene.Persons.Add on per, per2 and per3 twice in a row. It then reassigns those variables to three new Person instances at x 180 with PersonState.waitforrange and again adds each of them twice. So the same object references sit in Persons two times each. Whatever loops over Persons probably updates, draws and resolves hits for these fighters twice per frame. That would make them act at double rate or count double in any tallies. I need to check how Persons is consumed to be sure, but duplicates are clearly unintended here.

The fix is to delete the repeated Add blocks so each group is added once, right after it is built. I prefer this over deduplicating inside Persons or guarding Add with a Contains check. The bug is local copy-paste, and a guard would hide similar mistakes elsewhere. The reassignment of per, per2 and per3 stays as it is. A test should build the scene and assert that Persons holds six distinct entries with no reference appearing twice.